This stream-section class builds with a pile of compiler warnings and is hard to read. The exception handlers declare variables they never use, two locals in the step calculation are declared and never used, and the stream-reading code uses names like a, b and i for the upstream and lateral input counts and the initial year. Worse, the year variable is later reused as a loop counter. Please clean this up so the class compiles without these warnings and the names say what they hold. Parsing, the linear initial-flow fill and the time step must behave exactly as they do now.

Today `init` reads two integers into `a` and `b` and passes them on as the upstream and lateral input counts. `setInitialState` reads a year into `i`, with seconds and a fraction, and replaces `_currentTime` only when that year is above 0. It then reads the data type and the section flows using a counter called `i2`. Later it fills `_qCrnt` linearly in the ONLY_DOWN_STREAM_END case. Those fill loops assign to `i` as their counter. In current code that is the same variable that held the year, and each loop is preceded by a redundant `i = 0;`.

Most of the noise is harmless, but it hides things. Catch clauses such as `catch (System.IO.IOException ioe)` and `catch (System.FormatException fe)` never touch their variable. Two are even named `fe` for an IOException. `intMid` and `y1` are declared beside `aCapa` in the step calculation and, as far as I can tell, never used. All of these produce warnings. Nobody can tell at a glance that `a` is the number of upstream inputs or that `i` is a year.

My approach is to rename rather than restructure. `a` and `b` become `numOfUpIn` and `numOfLateralIn`, matching the `_numOfUpIn` field. The year becomes `year`, and the flow-reading loop counter becomes a plain `i`, scoped to its `for`. Every catch drops its variable name but keeps its type, so the same OhError is still thrown with the same message. I also remove the unused `intMid` and `y1` and the redundant `i = 0;` lines, since each `for` sets `i` itself. I could collapse the paired IOException/FormatException handlers into one, but that changes which exceptions are caught. For a readability pass I want no change in what is caught. Once the year has its own name, I need to make sure the fill loops still have a counter of their own in scope and do not clash with the `for (int i …)` in the earlier try block.

The casts to double in the fill formulas are noise, and I can drop them. `_qCrnt` holds doubles, so `_qCrnt[N] * i` is already a double before the division by `_numOfSepStream`. The order of evaluation keeps that true. In the second formula, `q` is assigned into `_qCrnt[0]`, so it is probably a double as well, which makes `q * (N - i)` a double too. The edge case to respect is integer division: I must not reorder these expressions into `i / N`, which would truncate to 0. In `calculateTimeStep`, `new OhTime((double)this._dt)` also loses its cast. That is only safe if `_dt` is already a double or OhTime has no constructor overload that would be picked instead. I still need to check `_dt`'s type before trusting it.

Nearby files get the same kind of tidy-up: a misnamed `aSw` reader parameter, temporaries returned directly, and literal calendar indices replaced by named ones. This class needs nothing else from them. Since the method signatures here don't change, callers are unaffected.

A test should pin down the behaviour the comments describe. With ONLY_DOWN_STREAM_END, four sections and an end value of 8, the head-zero fill gives 0, 2, 4, 6, 8. With an upstream sum of 4 it gives 4, 5, 6, 7, 8. A year of 0 or less leaves the current time alone, and a positive year replaces it. Malformed words in `init` or `setInitialState` still surface as OhError. The time step returned by `calculateTimeStep` equals `_dt`.